The function-node classes use mismatched names for the same jobs. Evaluation is sometimes `ComputeValue` and sometimes `ExecuteFunction`, and reading is `Read` even though writing is `Encode`. Each hook should have one name across scalar and vector nodes, so implementers know what to override.

Right now `SelectFunction` overrides `ToConfig`, `ComputeValue` and `Read`, and chains to `base.Read`. `CellularNoise` and `SummedOctaveNoise` override `ExecuteFunction` for the same purpose. The read hook pairs badly with `Encode`, which node comments already cite as the write side. I'll settle on `ToConfigValue`, `Evaluate` and `Decode`. The rename has to land in the base types together with every override, or nothing compiles. That covers `ScalarNodeBase`, `VectorFunction`, `BinaryFunctionBase`, `ScalarFunctionBaseGeneric` and `OctaveNoiseBase`. I'd rather not keep the old names as forwarding virtuals, because that leaves two override points that can drift apart.

Nodes still evaluate their children through `INumericValue<double>.ComputeValue`, so that interface member stays. The base class probably routes it to `Evaluate`; I still need to check that. Behaviour must not change: the `Decode` field order has to match `Encode`, and `SelectFunction`'s `_length` stays -1 for an empty array. Tests should check that encode/decode round trips, evaluation results and config output are the same before and after.